The template installer copies the class item template into the CSharp ItemTemplates folder under the project template's archive name. Visual Studio then shows the wrong item, or a second "project" entry. The class template should land under its own class archive name, and the test should check that file.

The installer takes "Elnora's Service Host Application Class.zip" as its source but writes it to an item-templates destination named "...Project.zip". The test repeats the same mistake. It reads the ItemTemplates/CSharp/Elnora folder using _projectArchive and expects "class", so it passes while the file has the wrong name. Since test and code agree on the wrong name, the test cannot catch the bug. The installer needs its destination name fixed in both version branches, and the test assertion needs to build the item path from _classArchive.

I'll keep the rest of the test the same. It still checks the project template under ProjectTemplates with "project", checks that no Visual Studio 2005 folder is created when that version is absent, and checks that the source folder ends up empty. After the fix, the item-template assertion checks the file at its correct name and its content. A wrong name now shows up as a missing file, not a false pass.